Two problems on Apple TV in hide and seek. If the Menu button is pressed during the countdown after picking a character, then the player returns and confirms a theme again, the next character select gets cut short: the camera leaves the character select view too early. Also, hiders that have a separate head collider as well as a body should still be found by a nearby click and should still trigger the tap tutorial. Both should work reliably and be covered by tests.

The new tvOS test follows the reported steps. It confirms the theme, waits, selects Green, presses MenuButton one second into the countdown, waits ten seconds, confirms the theme again, and after five seconds checks that the HideAndSeekCamera animator's base layer is still in the CharacterSelectView state. My guess is that something the countdown scheduled, probably a timed sequence, keeps running after the menu press and later pushes the camera out of character select. Releasing a SequenceHandle only drops the reference and leaves the sequence running, so backing out to the menu has to stop that work explicitly. Relying on the handle being released is not enough. I still need to check where the countdown keeps its handle. The assertion goes on the animator state because that is what the player sees cut short.

The second change is about hit detection. I am adding a child GameObject named "Head" with a SphereCollider to the hider in the tap-tutorial test and in the tvOS click test. In the real prefabs a hider probably has more than one collider. When a hit lands on a child collider, the code that decides whether a hider was hit or nearby should still resolve it to the owning Lumpy and not ignore it or count it twice. The head is parented without keeping world position, so it sits right on the hider. The seeker still walks halfway, or 0.6 of the way, toward the hider, and the tests check the same outcomes as before.

The tests need to show that the TapTutorial still appears and that Submit still finds the hider first when a head collider is present. I am also updating the comment in the tvOS test to say the hider has a body and a head to hit.